Permission checks on repairs use different names in different layers. The store, the HTTP endpoints and the desktop view model each ask for their own variant: repair create vs. repairs create, update vs. edit, secrets read vs. secrets, sell vs. register sale. So a role's rights cannot be described once and honoured everywhere. An operator who can open the edit screen may still be refused by the store. I want every repair operation checked against the same permission names the role tables use, so each role gets the same answer in the UI, at the endpoint and in the store.

Today each entry point in RepairStore guards itself with permission names that the other layers do not all share. Create checks RepairCreate. Update, AddPart and SetPartStatus check RepairUpdate. Cancelling checks RepairCancel and reopening a closed repair checks RepairReopen. Lowering a deposit checks CashRefund, and reading or writing secrets checks RepairSecretsRead. RegisterLegacyBarcode checks LegacyImport. The endpoints in front of the store ask for RepairCreate, RepairEdit, RepairSecrets and RegisterSale, and the view model asks for RepairsCreate, RepairsEdit, RepairSecrets and Sell. So the same action carries two or three names. A role granted one of them can pass the endpoint filter and then be rejected by the store's own Require, or the other way round.

The role table in Principal is the place where rights are actually defined. For Operatore and Tecnico it lists RepairsCreate, RepairsEdit, RepairsSecretsView, RepairsReopen, SalesCreate and SalesReturn. I'll treat those names as canonical and make the store ask for exactly them. That means RepairsCreate for creation, RepairsEdit for update and both parts operations, RepairsCancel and RepairsReopen for the status branches, RepairsSecretsView for both reading and replacing secrets, SalesReturn for a deposit refund, and ImportRun for the legacy barcode import. Mapping each old name onto the role vocabulary is better than keeping a second set of store-only permissions. Keeping both would mean every grant or deny in extra_permissions_json has to be written twice, and Resolve ignores unknown names, so a leftover old name would fail silently.

Some mappings change who can do what, and I want to be deliberate about them. The deposit refund moving to SalesReturn means an Operatore passes the permission check, while a Tecnico, whose list lacks SalesReturn, does not. Secrets go to RepairsSecretsView, which Tecnico has and Operatore does not. Reopening a closed repair needs RepairsReopen, which is in Tecnico's list but not Operatore's. RepairsCancel and ImportRun appear in neither role list in the table, so only the administrator, who holds everything, passes those unless an operator has an extra grant.

Other parts of Update stay as they are. The transition check still goes through RepairWorkflow.EnsureTransition with principal.IsAdmin. The cancel reason is still mandatory. The refund note still needs at least five trimmed characters. A repair already linked to a sale still rejects deposit changes. Create still calls RequireSite after the permission check. The order of checks matters for error messages: permission first, then validation. I'm keeping that order in every method.

The endpoints, the view model and RepairTrackingStore, which moves to SiteSettingsEdit, must switch to the same names in the same pass, or the build and the behaviour diverge again. The comment above the deliver route still mentions RegisterSale although the route now requires SalesCreate, so it needs a look. Any other callers of the retired names, such as seeds, fixtures and stored extra-permission JSON, probably need a sweep too.

Tests should pin the role outcomes store-side, not just the endpoint filters. An Operatore can create, edit and add parts, but reading secrets throws ForbiddenException for him. A Tecnico can read secrets and update a closed repair, but a deposit reduction by a Tecnico is refused. Cancelling as a non-admin is refused unless RepairsCancel is granted through extra permissions. RegisterLegacyBarcode requires ImportRun. A deny entry for RepairsEdit in the extra JSON blocks Update for an Operatore.